The editing-command dispatch no longer matches the listener's command type. When a recognized editing command string comes in, the handler forwards it to the listener using `MmCopySelection`-style member names, but the command type the listener accepts spells its members with a lowercase `mm` prefix (`mmCopySelection`, `mmUndo`, `mmCapsOff`, and so on). As a result the dispatch code does not line up with that type. Every recognized command should again reach the listener as the matching value, with the same command-to-value mapping as before, so that cursor, selection, delete, case and caps commands keep working.

This method takes an incoming command string `foo` and runs it through a long if/else-if chain. Each branch compares `foo` against one of the string constants on `drameTia.Droid.Core.MMEditingCommand` using `CompareTo(...) == 0`. When a branch matches, it calls `mListener.ExecutedEditingCommand` with a value from the unqualified `MMEditingCommand` and the `fieldID`. The chain covers copy, cut, paste and delete, cursor begin and end, scrolling, selection, undo and unselect, then the lowercase and uppercase groups, toggle case, and caps on and off. Every branch passes a member spelled with a capital `Mm` prefix.

The problem is the naming of the listener's command type. Its members use a lowercase `mm` prefix, so `MMEditingCommand.MmCopySelection` and its siblings do not refer to what the listener expects. The string constants in `drameTia.Droid.Core.MMEditingCommand` are a separate thing and keep their `Mm` names. That is why only the argument side of each call is wrong and the comparison side is fine. I still need to confirm which type the unqualified `MMEditingCommand` resolves to in this namespace, and that every lowercase member I plan to use really exists on it, especially `mmUnSelect`, `mmSelectPrev` and `mmToggleCase`, whose casing is irregular.

I could rename the enum members back to the capitalized form, or add a lookup table or `Enum.Parse` on the string. I am doing neither. The listener's type and its other users probably depend on the lowercase spelling. Parsing by name would also tie the wire strings to enum member names, and the two already differ in case. The smallest correct fix is to keep the chain exactly as it is and change only the member names passed to the listener, one for one. That keeps the mapping easy to audit against the comparison on the line above each call.

Behavior must stay the same apart from the names. Branch order decides which branch wins if two constants happen to compare equal, and I am not reordering anything. The chain has no final `else`, so an unrecognized string is still silently dropped and the listener is never called. A null `foo` still throws on the first `CompareTo` before anything is forwarded. The `MmToggleCase` branch is formatted differently from the others, with the brace on the same line, but that has no effect on behavior and I am leaving it.

The same pattern appears in at least one other dispatcher, which compares against `Token.MmCopySelection` and similar constants and passes `p1`. It needs the identical rename so both paths forward the same values. I should search the project for any remaining `MMEditingCommand.Mm` references that point at the listener's type rather than at the Core string constants. Any such reference would break the same way and should be fixed together with these.

A test should drive this method with each Core string constant and a fixed `fieldID`. It should then assert that a recording listener receives exactly one call per string, with the same-named `mm` member and that `fieldID`. That covers the cursor, delete, select, scroll, undo and unselect commands, the lowercase and uppercase groups, toggle case, and caps on and off. It should also check that an unknown string produces no listener call, so the no-`else` behavior is pinned down.